The scan-application workload logs its state transitions through calls that prepend an empty string to an already-string format before passing it to Logger.Error or Logger.Info. This leftover noise does nothing and hides intent. The logging calls should pass the format directly, with the same messages and levels, matching the cleanup being done across the models.

Right now the state-change handler for scanning an application builds messageFormat and messageParameters for three cases. When the application fails, it logs an error with the message. When it completes, it logs info with the size and file count. For any other transition it logs info with the basic fields, except when the move is from Ready to Canceled. Each call passes "" + messageFormat. Since messageFormat is already a string, the concatenation produces the same text. So I can drop it and pass messageFormat straight to the logger, and the output stays identical. I'm not adding a helper or changing the format strings. The goal is only to remove the redundancy.

The same empty-string prefix appears in the optimize-libraries workload, so it gets the same edit. Alongside it, I'm removing the redundant INotifyPropertyChanged casts on PersistedData and the (object) casts in the sender checks. No behaviour changes, so a test only needs to confirm that each state still produces the same log level and message text as before.